The UI test fixtures each carry their own copy of two pieces of plumbing. One is raw SQL for the few rows that no screen or Configuracoes function writes. The other is a reflection call that fires a grid's cell click, or a check box's click, the way the mouse would. The copies have started to drift: inline SqlConnection blocks with named parameters sit beside small per-class Executar helpers. Every fixture also imports SqlClient or Reflection only for this. I want one shared way to seed rows and one shared way to simulate clicks, so new tests don't copy boilerplate and the fixtures read alike.

In this fixture there are two copies of the plumbing. The private Clicar(gv, linha) sets CurrentCell to the last column of the row and then invokes DataGridView's non-public OnCellClick through reflection. The saldo inicial test opens its own SqlConnection to the peldavio connection string and inserts the TbOnlineSaldoInicial row with @s, @d, @b and @i parameters. BancoTests, BoletoTests and ReceberTests each define the same private Executar that binds its values positionally as @p0, @p1 and so on. SmsTests and BoletoTests inline the reflection click.

I'll route the SQL through a shared Banco.Executar with the same @pN convention. The test already calls Banco.Limpar, so Banco is the natural home for it. I'll route clicks through Programa.Clicar, with one overload for a grid cell (grid, row, column) and one for a plain control. Programa already owns Abrir, Entrar and Fechar. Keeping the grid overload's column argument explicit matters. This fixture clicks the last column, SmsTests clicks column 3, and ReceberTests clicks the first visible cell. So the local Clicar wrapper stays here and just passes gv.Columns.Count - 1. The shared helper will probably set CurrentCell before raising OnCellClick, the way the inline code does. I need to check that, because handlers such as FrmSMS's read the current row. Once nothing uses them, the SqlClient import goes here, and the SqlClient and Reflection imports go from the other files where they become unused. BoletoTests keeps Reflection because it probably still needs it elsewhere.

For the seeded row, I rename the parameters to @p0 through @p3 and keep the values the same: 0D, 1 January 2026, "Caixa Econômica Federal" and IdAdmin 1. The existing test still has to find exactly one row in FrmSaldoInicial.Gv. That check, together with the SMS DDD and number assertions after the click, pins the new helpers down.